Importing an EPP file breaks when its contractor section ends with a short record, one with fewer fields than usual, on the file's last line. Instead, that record should be read with whatever fields it has, and the contractors before it must stay in the result. Removing quotes from a value that is only a single quote character should also leave it unchanged rather than fail. Exports that end abruptly should still import.

GetKontrahenci in FileHelper reads the contractor block of an EPP file, and WczytajKontrahentow in the import code does the same from a list of lines. Both probably index fields of each record directly. A record like 3,"KROTKI" has no code field, so reading it probably runs past the end of the split fields. That likely throws, or the whole list is lost, when the short record is the very last line with no blank line after it. What I want is for missing fields to read as null. The short record then yields a contractor whose Kod is null, and KOWAL and HURT before it are untouched. I prefer tolerant field access to skipping the record, because the caller can still see and log the odd entry, and a record that is merely short at the end of the file is not a reason to drop data.

The same kind of edge sits in ToolsUtils.UsunCudzyslowy. A lone quote both starts and ends with a quote, so stripping one character from each end probably asks for a negative length. It should be returned as it is, the way "x\"" already is. The tests should pin down three things: the file rebuilt without blank lines with the short record appended, the same case through WczytajKontrahentow, and the single-quote input next to the existing quote cases.